The subscription token fields in RouteListViewModel are called token, token2 and token3, so nobody can tell which messenger subscription each one keeps alive. Give them names that say which message they belong to. This is a readability cleanup only, part of a wider naming tidy-up across the view models. Behaviour must not change.

RouteListViewModel subscribes to three messenger messages in its constructor. RoutesChangedMessage and LoggedInChangedMessage both trigger ReloadPage().Forget(), and RouteNotificationChangedMessage triggers Save().Forget(). The returned MvxSubscriptionToken values are stored in fields named token, token2 and token3. The fields probably exist only to hold the tokens, since MvvmCross subscriptions can lapse once their token is collected. The numbered names give no hint which subscription is which, which makes later unsubscribe or debugging work error-prone. I'm renaming them after their message types: routesChangedToken, loggedInChangedToken and routeNotificationChangedToken. That matches the countryChangedToken naming I'm using in CameraListViewModel.

This is a pure rename. The subscriptions, their handlers and the constructor order stay the same. I still need to search the rest of the class for any other use of the old field names, such as an unsubscribe or dispose path, and update those too, otherwise it won't compile. Because the fields are private, nothing outside the class should be affected. The test to run is simply a build plus a check that route reloads and saves still fire on the three messages.